The UI scripts reach the data manager inconsistently. Some write the fully qualified `MonoSingleton<DataMgr>.Ins`, others just `DataMgr.Ins`. Several locals and parameters also have vague or misspelled names, such as `flag`, `cQuality`, `temScript`, `trialCarts` and `CorRrefreshProg`. I want these tidied so the game-end, garage and related pages read consistently and clearly. There should be no change in behaviour.

In the game-end page, `RefreshCoinText`, the coin-count coroutine and the car-progress lookup all access `MonoSingleton<DataMgr>.Ins`. `DataMgr` derives from `MonoSingleton<DataMgr>`, so the static `Ins` property can be reached through the derived type. `DataMgr.Ins` therefore resolves to the same member, and `UITrial` already uses that form. Switching to it is a readability change only. The lazy lookup, the duplicate check and the creation of the object inside the singleton stay the same. I also rename `CorCoinCount`'s `bool flag` to `isWin`, because it only picks between `coinWin` and `coinLose`. The counting loop itself is untouched: Continue is still disabled, the coin total is incremented per step, and the wait is one frame per coin.

The same cleanup goes into the garage, gift, car-preview, trial and progress-unlock scripts, plus the redundant `MonoSingleton<T>._ins` qualifications inside the base class. `CorRrefreshProg` is private and is started only from `OnRefreshProg`, so I rename it together with its call site. Any other references to the renamed identifiers still need a search, and so do further uses of the long form in files I haven't touched yet. No tests are needed beyond checking that coin totals, car selection and gift unlocks behave as before.